In the task manager scheduling loop, the variable holding pattern IDs that still have an unprocessed run-time row is named as if those patterns were already processed. This misleads anyone reading the exclusion logic. It should be renamed so the name matches what the query returns.

The query over commservdbCtx.TmRunTime keeps rows where Processed == 0 and projects their PatternId. So it gives the patterns that still have a pending run. Those IDs are then excluded from the TmPattern query, so only patterns with no pending run are queued, which is what the nearby comment says. The name patternsProcessedIds says the opposite. A reader could easily think the loop skips patterns that have already run, or "fix" the filter to Processed == 1. I'll call it pendingPatternIds, which matches both the Processed == 0 condition and the comment.

This is a pure rename of a local. The query and the Contains exclusion keep exactly the same meaning, and the deleted, disabled and frequency-type filters are untouched. The only other place to update is the one use in the Where predicate. The variable is local, so nothing outside this block is affected. No new test is needed, because behaviour does not change and the existing scheduling tests should still pass.